The demand report view handler still refers to the old data-set type, DrabeDexSet and DrabeDexSetRow. The platform API now returns and takes AlfaDataSet and AlfaDataSetRow from calls such as CreateStringDataSet, CreateEnumDataSet and AddEmptyRow. The handler needs to build against the current types, like the other demand view handlers and MatrixView being moved at the same time. The status, classification, year and year-comparer lists must keep preselecting saved values exactly as they do now.

In DEM_ReportViewHandler, several locals are typed with the old data-set names. The status list comes from CreateStringDataSet and is then translated by CommonUtil.TranslateMMDataSet. The classification list comes from CreateEnumDataSet. The year list loop adds rows through aCtrl.DataSet.AddEmptyRow. Because the context API and the control's DataSet now deal in AlfaDataSet, these declarations are the mismatch. The year-comparer handler also calls alfaStrArray.IndexOf((object) strValue). Since the companion DEM_ViewHandler is dropping the same object cast, I expect AlfaStrArray now has a string-typed IndexOf, and the cast would either miss it or fail to compile.

I'm changing the declared types rather than switching to var or adding casts. That keeps the handler readable and matches how DEM_ViewHandler, DEM_SimilarDemandsViewHandler and MatrixView are being updated. The only logic-adjacent edit is removing the (object) cast on IndexOf, so the string overload is chosen. The num <= -1 guard stays, so a saved caption that isn't among the translated captions still leaves nothing selected. Row indexing via row[0].Set and Select(num, true) are untouched.

Other code may still pass DrabeDexSet into CommonUtil.TranslateMMDataSet or similar helpers. That still needs a look to make sure their signatures take AlfaDataSet too. A test should check three things. A saved StatusSet still preselects on the untranslated status values. A saved year among the ten generated years is selected. A YearComparerCapt value not in the caption list selects nothing, while a matching one selects the right index.